The settings class now has one shared set of enum names. This main-form file still uses old member names that no longer exist there: TypePilot Can and Sms, and ModeReadInfoGps Control and Normal. As a result it does not build against the settings class.

I want the heading update, the position update and the GPS-read dispatch to select the same controllers and read modes as before, under the current names. That keeps the form building, and keeps its behaviour consistent with the other MainForm parts that already use those names.

This file switches on BackInfoPilot.Pilot.TypePilot1 in two places. For the heading, the Can branch feeds GuruCom.AGS.AuxPage3.YawAngleDegree into GpsHelperComun.Heading, gated on a speed check. The Sms branch converts a heading that arrives in hundredths of a degree. For the position, both branches call GpsHelperComun.UpdatePoint with GuruCom.Nmea2Read.LlaCurrent. The Can branch also updates the antenna offset and the direct-drive points. A third switch on the read mode sends Control to ProcessRmcFrame and Normal to UpdateFromNewNmeaMessage.

The settings class now defines TypePilot as CanSteer, SteerSms and Nacional, and ModeReadInfoGps as Rs232Nmea and ISOBus2NmeaGPS. The old member names this file uses are no longer defined there, so the file cannot compile. The other MainForm parts have already moved to the new names. I map the members by meaning: Can becomes CanSteer, the controller BackInfoCanSteer configures, and Sms becomes SteerSms. Control becomes Rs232Nmea, and Normal becomes ISOBus2NmeaGPS. I considered keeping the old names as aliases in the enum, but that would leave two spellings for each value across the MainForm parts, so I am renaming the references here instead. The bodies of the cases stay exactly as they are.

Some edge cases need a look. Nacional has no case in these switches, so nothing is updated for it, just as before. That deserves a separate look, but it is not part of this rename. Settings are saved one string per member. I still need to check whether they are saved by enum name or by number, because saved values could otherwise map to the wrong member. A test should set each TypePilot1 and read mode and check that the same branch runs as before. For example, a SteerSms heading of 12345 should come out as 123.45 degrees.